The registry cleanup compares device last-seen times against a local-time cutoff, so expiry drifts by the UTC offset. Also, a model update that arrives while the registry is being saved can be lost. Cleanup should use UTC consistently, and no model update should go unsaved.

Right now each tick of RegistryService calls CleanRegistry with DateTime.Now minus 90 days. In the device shadow, model and heartbeat times are also stamped with DateTime.Now. Everything should run on UTC, so I'm moving the cutoff to DateTime.UtcNow and switching the shadow's _lastModelUpdate and _lastHeartbeat to UtcNow with it. If the cutoff and the timestamps used different clocks, devices would expire hours early or late. CleanRegistry's comparison itself probably needs a look, to confirm nothing in it converts these values again.

The save path only clears _newModel after Commit. If an update sets the flag while GetAllDevices or the write is still running, that clear wipes it, and the change is never stored. I'll clear the flag right after BeginTrans succeeds and before the devices are read, so a late update sets it again and gets picked up on the next tick. The cost is the failure path. When the catch for LiteException fires, the flag must be set back to true, otherwise a failed save is never retried. That catch block still needs a look to confirm it does that.

A test should pin two things:
- An update that arrives during a save causes another save on the next tick.
- A device last seen just over 90 days ago in UTC gets removed, whatever the host's time zone.